The quick project that tiles photos eight along the longer side leaves empty strips when the photos are not square. With 40x30 photos, rows of tiles have uncovered canvas between them. The tiles should meet, so that no row of the canvas is left blank.

Today SetupLayer sets both GridSpacingHorizontal and GridSpacingVertical to the tile size. A resized tile keeps its photo's shape, though, so only its longer side equals that size. For landscape photos, each row of tiles is shorter than the vertical spacing, and a gap opens between rows. I plan to take the aspect ratio of the first source image from CommonFunctions.AspectRatio, which probably means width over height. The longer side keeps the full size, and the shorter spacing becomes size times or divided by the ratio. If there are no source images, the ratio falls back to 1. I round down on purpose: each variant is resized twice, and a spacing one pixel short still leaves no gap, while one pixel long would. Basing this on the first photo only means mixed shapes may still leave gaps.

The existing test checks only pixel (1,1). It should instead assert that the vertical spacing is (int)(ResizeMax * 0.75), and it should check that every row at column 1 has non-zero alpha.